Building a book's download link from the catalogue's base address and URI template does not work as intended: the template binder is handed the whole import command object rather than named values. Links should be filled from the command's fields, such as the MD5 attribute, so imported books get correct addresses regardless of machine culture.

Inside the generic import routine, when `baseUri` is set I read the `FB2Tag.MD5` attribute into `command.Md5` and then call `this.template.BindByName(this.baseUri, command)`. That binder works by variable name, so it needs a name-to-value map rather than an arbitrary object. I turn the command into that map by reflecting over `typeof(T)`. Each property name becomes a key and its value becomes the string. This is simpler than writing a per-command mapping, and any new command property becomes usable in templates on its own. I skip indexed properties, since `GetValue(command, null)` would throw on them. I format values with `CultureInfo.InvariantCulture` so numbers and dates do not change with locale.

A null value turns into an empty string, not a missing key. Template variable names must match property names, and whether the binder ignores case still needs a look. `ObjectModel` must be imported, and probably `System.Linq` and `System.Globalization` too. The query and fragment trimming that follows stays as it is. A test should bind a template using `{Md5}` and a numeric property and check the exact URI, including under a non-invariant culture.